Nothing currently checks that SMS settings survive a round trip on a brand-new database. When an admin fills in the SMS settings form for the first time (account, password, send type, customer birthday reminder with days and message text, shop name) and saves, reopening the form should show those same values. Without coverage, a first-time save that silently fails to persist would go unnoticed.

The existing job tests in this class log in, open a form with Show plus Application.DoEvents, and locate controls by name with Find<T>. The Driving helper clicks a button, answers any dialogs from a handler dictionary, and returns the messages that were shown. On a fresh database there is probably no stored SMS settings record yet. The save path therefore has to create one rather than update an existing row, and that first-time case is the one I want pinned. I'll drive FrmSMSSettings directly, not call lower-level persistence code, because the user-visible promise is that what you type into the form comes back when you reopen it. That covers both the save handler and the form's load path.

The test fills every field the save probably validates: account number, password, the money balance set to "0", and one send-type radio button. That way the save can't stop early on a validation message. It then sets the birthday checkbox, a numeric value of 3, Chinese message text, and a shop name. I pass an empty handler dictionary, expecting no dialog that needs an answer, and assert that one of the shown messages contains "保存成功". Then I dispose the form, open a new instance, and assert that the checkbox, the number, the birthday text and the shop name are all restored. The non-ASCII text also checks that the text isn't mangled in storage.